Across the mobile service classes, several local variables have names that mislead about what they hold. One example is a "list" that is really a single Channel. Another is a "max" interval that is really the minimum gap between subscriber-count checks. Some functions also keep a temporary variable only to return it on the next line. This is a readability cleanup: rename the misleading variables and simplify those returns, with no change in behaviour.

In the channel service, GetLocalAsync stores the result of DataStore.GetObject<Channel> in a variable called list and then returns it, even though the value is one Channel. I'll return the awaited call directly. In GetSubscriberCountRemoteAsync, the throttle value is named maxTimeInMinutesBetweenSubscriberCheck. The check is TotalMinutes > the value, so the value is the minimum time that must pass before another remote call. I'll rename it minMinutesBetweenSubscriberChecks. The value stays 1, the comparison stays strict, and the timestamp is still set before the request. The nearby comment about a failed call using up the window stays correct.

The same pass goes through the sibling services. The topic and tag-list sync code has a variable named url that holds only the modifiedSince value, so it becomes modifiedSince. The canned-response list becomes changedCannedResponses. The ratio variable called viewsPerComment becomes viewsPerInteraction where it is views per interaction and interactionsPerView where it is interactions per view. The email parameter viewModel becomes report. The video and email helpers drop their temporary locals. All of this is renaming only. Existing tests should pass unchanged, and a test only needs to confirm that the subscriber throttle still skips a second call within one minute.